In the customer window's history, the products tab lists each line of the chosen days together with its product, but not the sequence of the sale it belongs to. Users need to see which sale each product line came from, so that sequence should come back with every line.

Today `listByCliente` builds its query from `createDalJoinProduto` and returns `listJoinProduto(db)`. That gives each line with its product, filtered by client, dates and type. The sequence is not on the line's own row. It belongs to the movement. So `Sequencia` on each returned `Movimento_Produto` is never filled from the database. I will join `MovimentoDR` on `Movimento__Ide`, add its `Sequencia` to the select, and read it into `item.Sequencia`.

The shared `listJoinProduto` helper has a fixed index and fill step, and probably other callers depend on it. So I will call `db.listJoin` directly here. I will keep the product fill and the unit-of-sale fill, then read the sequence on top. An INNER join is fine because every line should have its movement. The existing subquery on `Cli_For__Ide` stays as it is.

The test should check that the three lines of today carry the same sequences as the matching sales in `s`. I will compare them order-independently, since row order isn't guaranteed.